Repository kinds are named inconsistently across the presentation layer. The attachment view model, the project tree and the browser each refer to ProjectWise, ProjectShare, local disk and Revit Server repositories by different enum member names. As a result, the same document can be classified differently depending on which view looks at it. That affects the "mapped" icons, the open-in-source action for attachments, and which folders get picked up for synchronisation. I want every view to agree on one set of repository kinds, so an attachment reports the same mapping and opens the same way as its folder does elsewhere.

Today the attachment view model decides two things by comparing `Attachment.ProjectItem.Document.Repository.RepositoryType` against enum members. The first is how to open the source: a moniker lookup for `Dms`, a portal URL for `ProjectShareCloud`, and explorer with `/select` for `WindowsFileSystem`. The second is which flag to set: `IsPwMapped`, `IsLocalMapped`, `IsRsMapped`, `IsA360Mapped` or `IsProjectShareMapped`. Elsewhere the project tree filters on `PwWsg`, `ProjectShareWsg` and `LocalDrive`, and the browser checks `PW`, `LOCALDISK` and `CW`. These are several vocabularies for what are clearly the same handful of repository kinds. Any pair that don't line up means a document gets the wrong flag or no flag, and the open action silently falls through.

The fix I'm going with is to settle on one name per kind and use it everywhere: `PW`, `ProjectShare`, `Local` and `RevitServer`. I could instead add translation helpers between the old names. That would keep the divergence alive and add another place for mismatches to hide. Since the tree and browser are moving to the same names, this file has to follow. Otherwise it probably won't compile once the enum is consolidated, or it will compare against a value that no longer means what it used to. The A360 branch keeps whatever name it already uses; I'm not touching it here.

The behaviour inside each branch stays as it is. The moniker lookup still uses `RepositoryId`. The ProjectShare URL still uses `ConnectProjectId` and the null check on `MappedRepositoryFolder`. The local case still passes `RepositoryPath` to explorer. The if/else order is also unchanged, so a document matches at most one branch, as before. I still need to check the enum definition itself and any serialized or persisted repository types. If stored values rely on member ordinals or names, renaming or merging members could change how existing projects load.

A test should pin down that a document in a `PW` repository ends up treated as PW-mapped wherever it is seen. It should also show that syncing a folder leaves its items alone. Concretely: build a project with a publish folder and a working folder, both mapped to PW, each holding one item. Sync both. Assert that each folder still holds exactly that same item and that it remains inactive. Similar small checks for `Local` and `ProjectShare` flags would guard against the names drifting apart again.